The converter produces broken MySQL output in several places. Midnight-only DATETIME values are not reliably written as plain dates: noon values can be cut to a date, and midnight values are missed depending on the machine's time format. Any stored procedure containing EXEC or EXECUTE loses its whole body. Every LEN becomes "lengthgth". Foreign keys strip "dbo." from table names, which can leave them pointing at names that differ from the ones the tables were created under. Part of the per-table work also sits in the wrong enclosing block. Conversions should preserve procedures, dates, functions and constraints correctly.

For date values the insert builder checks whether the formatted string instr1 contains "12:00:00". That text depends on how the runtime formats a DateTime. With a 12-hour pattern, noon and midnight both show "12:00:00", so a real noon timestamp loses its time. With a 24-hour pattern, midnight shows "00:00:00", so date-only values keep a needless time part. I will test the value itself: myDataRow[myDataColumn] is a DateTime whose TimeOfDay equals TimeSpan.Zero. That check does not depend on culture, and it is false for DBNull, so null cells take the same route they already took. I am keeping DateTime.Parse(instr1) and the "yyyy-MM-dd" output as they are. The outer else-if and the inner if both get the new test, and the duplicated insert path later in the file needs the same edit.

The stored-procedure conversion has a real bug. The loops for "execute" and "exec" read str_st line by line into s3, rewrite call lines, and then assign str_st = s3 after the loop. When the loop ends, ReadLine has returned null, so str_st becomes null. The procedure text is lost, and the Replace calls that follow would throw. I will add a calls accumulator that collects every line, converted or not, with Environment.NewLine, and assign it back. "execute" also contains "exec", so the second block will now also see the output of the first. Before, that case broke anyway. I should still check that the exec rewrite leaves lines already converted by the execute block intact. The output will now end with a trailing newline, which should do no harm in a procedure body.

The list of function replacements runs str_st.Replace("len", "length") twice. "length" contains "len", so the second pass turns it into "lengthgth". I am removing the duplicate. A single blind substring replace still touches identifiers that contain "len", but that is a separate problem I am not fixing here.

The foreign key ALTER statements call Replace("dbo.", "") on the referencing and referenced table names. For the constraint to apply, those names must match the ones the tables were created under. Stripping "dbo." from anywhere in the string can produce a name that matches neither. I am dropping that replacement in both ALTER builders and keeping the bracket stripping. I still need to check how table names reach this point so I can confirm they line up with the CREATE TABLE names. The same edit belongs in the sibling converters, which build the ALTER statement the same way.

There is also a scoping problem. A closing brace for a block near the CREATE TABLE assembly comes much later, just before the outer catch. That leaves the "(-)" cleanup, the table creation and the row inserts nested inside that block, which is probably a per-column or per-entry loop. I am closing the block right after its own body and removing the stray brace lower down, so the later work probably runs once per table instead of repeatedly. Both copies of this flow in the file need the same correction.

Tests should cover several cases. A DATETIME column with midnight, noon and 15:30 values should yield a plain date only for midnight, under both 12-hour and 24-hour cultures. A procedure with several lines including an EXEC call should keep all its lines. LEN(x) should become "length(x)", not "lengthgth". Foreign key statements should reference the table names exactly as created, and tables should be created and filled only once.